The cutscene step that shows a line as a chat message is named StoryPlayer. That name reads like a story runner, not one chat-message step, and it misleads anyone reading the routing code or the chat manager. Give it a name that matches its role and keep the routing behaviour exactly as it is.

In ChoiceTextRouter, a line becomes a StoryPlayer when the earlier flags (StoryDialogue, DialogueCommand, AcompStep) are false and the player flag is set. In the other router variant shown, that flag starts true, so an untagged line lands there. StoryChatManager holds the step in _sceneMain and takes it in PushChoices, PushChoiceCoroutine, PushMessage and PushMessageChoice. The class is really a chat-message step built on CutsceneStep, so I am renaming it ChatMessageStep. A type alias or a wrapper subclass would leave two names for one thing, so I am doing a plain rename instead.

The rename has to reach every construction site across the partial ChoiceTextRouter files, the nested PlaybackPhase references and casts inside the class, the constructor, and the manager's signatures and field. The comments that describe the flag order should use the new name too. Local flags such as useStoryPlayer and usePlayer can stay as they are, since the logic does not change. The project probably has other references, such as prefabs, serialized fields or reflection, and those still need a look. A test should check that the same tag sets still pick the same step kind, with the first true flag winning.